The G2 record drivers do not treat a float field holding the literal text "null" as a missing value, although the other field types already do. For example, a receipt line whose price reads "null" should still be accepted, with no price and with the rest of its fields, such as quantity, read as normal. This should hold across the protocol variants.

In these G2 packets, fields of other types that read "null" already come through as missing values. A float field with the same text is probably sent to the decimal conversion, which fails. That refuses the line or logs a parse error, even though the cash register only meant "no value". The likely fix is in the shared field parsing: check for "null" in the float path the same way the other types do, and return null for it. Putting the check there, rather than in each driver's record handling, covers every variant at once.

I still need to see how the other types spot "null", so the float path matches them exactly. That includes whether the match is exact or ignores case. In some drivers Price may not be nullable, so I also need to check where the value is set. A test in each driver's suite should send one line with price "null". It should check that the good key survives, that Price is null, and that Quantity is 2. One variant should also show that a bad integer such as "1x" in GoodsPosID still refuses only its own record. That refusal should be logged, and the records around it should still be kept.